The decorators in this assembly are full of casts that do nothing: values that already have the right type get cast to that same type again. Examples are the data of a read response, and the diagnostic thread's `TempLocals` being cast to `object[]` before it is indexed. This makes long lines hard to read and review, and it hides which casts actually matter. The clutter should be removed across the decorators. Behaviour, logging and the order in which diagnostic locals are unpacked must stay exactly the same. The only difference should be simpler code.

Today the read path takes the first transaction result as an `FmsReadResponse` and assigns `(byte[])rr.Data` to `responseData`. Three coroutine steps refill their locals from the diagnostic thread. Each stores `context.PeekObjects()` in `TempLocals` and then reads four slots. Slot 0 is `id` or `statusData`. Slots 1 and 3 are `ErrorClassCodes`. Slot 2 is an `object[]`. Every one of these reads first wraps `TempLocals` in an `((object[])(...))` cast before indexing it. The result is very long lines with nested parentheses, where the cast that converts the element is hard to tell apart from the cast that only restates the container's type.

I believe these outer casts are redundant. `FmsReadResponse.Data` is probably already declared as `byte[]`, and `TempLocals` is probably already typed as `object[]`. If so, each cast converts a value to the type it already has. Before I drop them I still need to check both declarations. If `TempLocals` turns out to be declared as `object`, taking the cast away breaks the build rather than simplifying anything. The neighbouring decorators suggest this is a general cleanup: there `RequestData` and `ResponseData` are cast to `CaBinaryTransferPropertySet` and `CaBinaryTransferResultData`, `BlockInstance` is cast to `byte`, and `this` is cast to `object`. All of those get the same treatment, so this file should match them.

I will remove only the container casts. The casts on each element stay, because an indexed `object[]` really does need converting to `byte[]`, `ErrorClassCodes` or `object[]`. Slot 2 keeps its `(object[])` for the same reason: there it converts the element, not the container. The code also suggests a larger rework. The same four-slot unpacking appears three times here and again in other decorators, so a shared helper, or a local alias for `TempLocals`, is tempting. I am not doing that now. Every step in these coroutine classes follows the same inline shape, and keeping it inline means each step still reads like its neighbours. A helper would also change more code than a change that should be behaviour-neutral needs to touch.

On edge cases, an identity cast on a reference changes nothing at runtime. A null `TempLocals` throws a null reference exception when indexed, whether or not it was cast first. A slot holding the wrong type still fails at the element cast, which I leave alone. The slot order of 0 through 3 stays the same in all three steps, and so does the sequence around the unpacking: `TempLocals` is reset to null, then `DiagThreadReady()` and `GetWaitEvent().WaitOne()` are called. The info log line for the read response still builds its text from `GetCommandString(commandName, responseData)` as before.

The same pattern runs through the other decorators, and they need the same edits. These are the configure and prepare steps that cast `RequestData` to `CaBinaryTransferPropertySet` and `ResponseData` to `CaBinaryTransferResultData`, along with the curve request that casts `BlockInstance` to `byte`. In every case I need to confirm the declared type first, so that the cast really is a no-op, and only then remove it. Any cast that actually narrows a type has to stay.

Since nothing should change in behaviour, the tests should pin down what stays the same. A read transaction should return the same bytes that `FmsReadResponse.Data` carried and log them as before. Each diagnostic step should fill its byte array, an error code, its object array and another error code from slots 0 to 3 in that order. Beyond that, the project should build cleanly, which shows that no removed cast was holding up type conversion.